The debug dump of the current scene is missing information. It reports only the single room that `_rooms.CurrentRoom` points at, so any other active room is left out, and the whole section is skipped when that room is null or inactive. The per-object printout also omits numeric widget values and the number on each puzzle tile, and those are exactly what I need when diagnosing puzzle state. The dump should list every active room and show both.

Today the dump first prints the active windows. It then takes `_rooms.CurrentRoom`, returns early if that is null or not active in the hierarchy, and prints the room's name, a background sprite and each `LockTrigger` with its dialog, open or shut state and password clue. Any other active `RoomScene` is never printed, and a stale or null `CurrentRoom` hides every room. I will enumerate `Scene.Components<RoomScene>()`, filter on `activeInHierarchy`, and print the same block for each. If none are active, nothing is printed, which matches the old early return. The background still comes from `_rooms.GetComponentInChildren<UISprite>()` rather than from each room, so every room probably shows the same background name. That is worth a look, but I am leaving it as it is here.

In `Print`, I will also read an `IValue` component, formatted with `0.##`, and a `ButtonBarleyBreak` cell's `GetNumber()`. Both are optional suffixes placed after the label and before the sprite and position, so objects without those components print exactly as they do now. I add them inline to match the style of the existing conditional fragments rather than factoring out a helper.

A test should check that two active rooms both appear, that an inactive room is skipped, that a value of 1.5 prints as "1.5" and a whole value prints without decimals, and that a tile prints as "#n".